Several test classes each carry their own private copies of reflection helpers for reading form fields and invoking private handlers, and the copies differ slightly. The tests should share one common set of these helpers, so they behave the same everywhere and are kept up in one place.

This test class defines its own internal static Get<T>, which reads a non-public instance field. It also defines Call, which invokes a non-public instance method with the arguments passed in. The logging tests have near-identical copies, but their Call always passes the form itself plus EventArgs.Empty as the handler arguments. The change/delete tests probably do similar reflection, and they also duplicate the ldap tool runner. The helpers are drifting apart, and they only search non-public members.

I'm moving them into one shared static Reflect class. Its binding flags cover both public and non-public instance members. It has Get, Set, a Call that returns the result, and Click, which passes a null sender and EventArgs.Empty. Each test file then takes these in through a using static import and drops System.Reflection. This file only needs its own helpers deleted, because its calls to Get and Call keep the same shape. Other callers of this file's Get or Call may need a check, since these were internal rather than private. The logging tests have to switch to Click. The sender there becomes null instead of the form, so I should make sure none of those handlers reads sender. The existing tests passing unchanged is the check.